When an update is read, an attribute that already exists has to be filled again from the new element in the XML. Today this only works if the caller passes the short name (KurzBezeichnung) again, even though the attribute already holds it. Callers should be able to re-read an existing attribute from a reader while it keeps its own short name. The abstract attribute base also has no tests. Reading, the accessors and writing back, including empty elements, whitespace-only text and indentation, should be pinned down so that later changes to the update path do not break them unnoticed.

The attribute base, FM_NAS_AttributBase, has two ways to be built: from an XmlReader plus a short name, and from text, an xml name and a short name. Both go through _Constructor overloads. For the update path I want to re-read an attribute that already exists. That attribute already carries its KurzBezeichnung, so making every caller find and pass that value again is clumsy and easy to get wrong. A caller could hand in a different short name and change the attribute's identity during an update.

The simplest fix is a public _Constructor overload that takes only the XmlReader and forwards to the existing _Constructor(xmlR, KurzBezeichnung), passing the attribute's current value. I don't want to copy the reading logic into this overload. Forwarding keeps a single parse routine, so the initial read and a re-read cannot drift apart. I also prefer this over adding a new constructor or a factory on the callers' side: an update has to change the instance in place, because other objects probably hold references to it. Whatever the existing reader overload resets, such as text or the empty flag, it should reset the same way on a re-read. I still need to check in the body of that overload that nothing is left over from the earlier state.

The class is abstract, so tests need a concrete type. I'll nest a small internal subclass, FM_NAS_Attribut, that only passes both constructors through to the base. It also exposes xmlBezeichnung through a read-only property, which the tests use for the text-built case; the reader-built test reads xmlBezeichnung directly. The NUnit fixture sits inside it. That keeps the tests next to the code they pin down, and it lets them reach members that outside code may not see.

The tests should pin down several things. When reading an element with a gmd prefix and namespace, Text and Beschreibung both come back as the element content. KurzBezeichnung is the one passed in. xmlBezeichnung holds only the local name, FM_NAS_Attribut, without the prefix. Writing back with an empty tabs string and no namespace therefore gives the element without a prefix, followed by "\r\n". Writing with the int overload 2 must give the same output as passing "\t\t", that is, two leading tabs. For the text-built attribute I check the same accessors and the same three Write_XML variants against FM_NAS_Attribut2.

Two edge cases need care. A self-closing element should be written back self-closing, still indented. An element whose content is a single space is trickier. I expect the space to be kept in the text and written back between the tags, even though the element is probably flagged empty. My understanding is that this is because Write_XML checks the text before the empty flag. I'll record that in a comment, so the expected output is clearly deliberate and a later reorder of those checks shows up as a failing test. I'll also add a plain smoke test that reads a small nested document with an empty child to EOF through FMXmlReader.CreateReader. It has no assertion; it only shows that the reader copes with that shape without throwing.

On the wider scope: the test fixture depends on PelnoLix.CreateReader and on NUnit being referenced by this project, so I should confirm both are available to the build. The places in the update code that re-read attributes should move to the new single-argument call. I still need to find those callers and check that none of them relies on passing a different short name on purpose.